The label control class is named zQBZ, which tells readers nothing about what it is. Dozens of dialogs and toolbars alias it under different local names (LabelItem, ZTF_LABEL, OZLabel, QLabel and so on), and some use it directly. The label class should have one readable name that every caller uses, with no change to how any label behaves.

In this panel the three combo captions are built as zQBZ instances. Each gets setText from an OZUIConst resource key, setBounds, and setLabelFor pointing at a combo. zQBZ is clearly the label control, but its name gives no hint of that. One file already hides it behind a `using UILabel = zQBZ` alias, and many others alias it under unrelated names. I want UILabel to be the class's real name, so I am renaming the type itself rather than piling on more aliases. Every direct `new zQBZ()` becomes `new UILabel()`. Alias lines such as LabelItem, ZTF_LABEL, OZStaticText and JSeparator keep their local names but now point at UILabel. The existing `using UILabel = zQBZ` has to be removed, or it would clash with, or dangle against, the renamed type.

The margin caption here calls setLabelFor(eccCombo) rather than a margin control. That is odd, and it is a separate issue from this rename, so I am noting it and leaving it for a separate look. A rename should change no behaviour. The real check is that the whole solution compiles with no leftover references to zQBZ, including files I have not opened yet.